The picture reader has no test against the seeded database. Nothing checks that the seed picture comes back with its name and PNG data, that the single picture type is listed, or that the picture's type and sentence link are reported. A regression in the picture seed scripts or reader queries would go unnoticed, so a test against the seeded data is wanted.

The BUS tests in this class resolve readers from CreateContainer() and set InterfaceBlock.Current.LanguageID before querying. For pictures the seed data is spread across several scripts. The comments I plan to write name them: picture 1 is a blank PNG from 050_mixture.sql, the only picture type is in 091_product_links.sql, and sentence 42 "liquid" is in 060_product_sentences.sql. I want one test that crosses all of these through IPictureReader. It should check each seeded fact rather than mock the data access, because seed and query drift is exactly the failure I care about. I still need to confirm in those scripts that the link to sentence 42 exists.

The test sets language 2, probably because the type name "Sentence pictogram" comes back in that language. ListPictures for id 1 should return exactly one picture, named "Blank". Its pict_dataLR should start with the eight-byte PNG signature, so I compare only those first bytes and not the whole blob. ListPictureTypes should contain exactly one pair: the fixed GUID 32400000-0000-4000-8000-000000000001 with "Sentence pictogram". ListPicturesByPictID(1) should give that same pict_type, and CheckPictureHasSentenceLinks(1) should be true. The test uses Take, so System.Linq must be in scope. No production code changes.